The iTween calls in our MonoBehaviour scripts, starting with the `DelayTime` coroutine in KeoDan, spell each tween's options as a long vertical array with every key and value on its own line. That makes a short animation step hard to read and review. I want each option shown as a readable key/value pair, with the animations behaving exactly as they do today.

In `KeoDan.DelayTime`, `iTween.MoveTo` receives an `iTween.Hash` built from an explicit `new object[] { ... }`. The tween moves the object to local position (0.23, 1.52) over 2 seconds with linear easing and `isLocal` true. The coroutine then waits 2 seconds and starts the looping clip through `AudioManager.audioManager.PlaySingleLoop`. Nothing is broken. The problem is that a four-option tween fills a dozen lines, and in scripts like But the sequence of moves and waits gets buried.

I'll pass the pairs straight to `iTween.Hash`, one key and its value per line. This relies on `Hash` taking its arguments as `params object[]`, which I should confirm in the iTween source; if so, the compiler builds the same array. I'm not adding a wrapper helper, because the calls use different option sets (move, rotate, scale, with or without `isLocal`). Each value must stay paired with the same key: position, `"time"` 2f, linear easing, and `"isLocal"` spelled as it is now. The same rewrite applies to the other scripts that use this pattern. A check should confirm the object still ends up at the same local position once the 2-second tween finishes, before the loop audio starts.